In the POCT1 connector, when the device gets our acknowledgment of its HELR01 hello, it often sends a DSTR01 at once. That message is sometimes lost because we are not yet listening for it. The hello-to-device-status handshake should never drop it.

Today, when the pending message is an ACKR01 acknowledging HELR01, the Hello state sends it through CurrentStateObject.Send. That state object is still the hello state. The move to the waiting state happens later, so there is a window where the device has our ACK but the waiting state has not entered and is not listening. A DSTR01 sent at once by the device lands in that window and is lost.

I'll switch first. I call _SetCurrentState(_waitingState), activate it and call Enter so it is listening. Then I send the ACK explicitly through _helloState, since CurrentStateObject now points at waiting. Because the normal path that would dequeue the ACK after the state change no longer runs for it, I clear _currentPendingMessage and remove index 0 from _messageQueue here. I still need to check that no later code in this branch dequeues again or re-enters the waiting state, which would remove a second message. A test should send DSTR01 immediately after the ACK and assert it is received, and that the queue loses exactly one entry.